The line style enum treats the plain solid line as two separate values, SIMPLE and E_SOLID. When a saved solid line is read back it always comes out as E_SOLID, so code that checks for SIMPLE misses it and a style set as SIMPLE does not round-trip. SIMPLE and E_SOLID should mean exactly the same style. Every other style, including ShortDash, must keep its current numeric value.

Today GetLineStyle maps byte 1, and any byte outside 1 to 6 including 0, to E_SOLID, and SetLineStyle writes E_SOLID as 1. SIMPLE is a separate enum member placed after NO_LINE. Per the SetLineStyle comment, unknown styles are written as 1, so a SIMPLE line is saved as 1 but reads back as E_SOLID, which compares unequal to SIMPLE. The cleanest fix is to make SIMPLE an alias with the same value as E_SOLID in the enum. Removing SIMPLE would break callers, and adding a mapping case for it would only paper over the split. Once SIMPLE aliases E_SOLID, ShortDash would take the value E_SOLID + 1 and shift every member after it. So I pin ShortDash to NO_LINE + 2, which is the value it has now, and Stippled and VerticalCrossHatch keep theirs.

In this serializer I switch the solid-line references to SIMPLE so the preferred name is used. The value is the same, so behaviour does not change, and the doc comments need to say SIMPLE. One thing to watch: a switch that has separate cases for both E_SOLID and SIMPLE will stop compiling, so I need to check other switches on eLineStyle. Enum.ToString may also return either name for that value. Tests should check that GetLineStyle for 0, 1 and an out-of-range byte returns a value equal to both SIMPLE and E_SOLID, that SetLineStyle gives 1 for both names, and that ShortDash, Stippled and VerticalCrossHatch keep their numeric values.